In the Baslangic startup script, two fields differ only by the case of their first letter: `countries`, which holds the object built in the current loop pass, and `Countries`, the "Ulkeler" parent found at startup. They are easy to confuse when editing, and the doc comment even warns about it. Give the parent field a clearly distinct name so the code reads unambiguously. Behaviour must not change.

In Start, `Countries` is set from GameObject.Find("Ulkeler"). In Create_Countries, each visible country gets a new GameObject stored in `countries`, and that object is parented under `Countries.transform`. So the whole distinction between the parent and the per-pass object rests on one capital letter. That trap is real enough that the comment on `countries` spells it out. I'm renaming the parent field to `ulkeler`, which matches the name of the scene object it looks up. I'm keeping `countries` because it is the field that gets overwritten each pass and is referenced many times below. Once the collision is gone, the warning sentence in its summary is obsolete, so I'm trimming it.

This is a pure rename. It covers the field declaration, the assignment in Start, and the parent assignment in the loop. Nothing else in this file should reference the old name, but a compile will confirm that. The other quirks stay as they are: a null map, a missing or inactive "Ulkeler" that throws on the first visible country, and duplicate names. Other scripts are getting similar clarity renames, such as Deneme becoming Harita_Renklerini_Kapat, so this fits that cleanup. There is no new behaviour to test. A check would only confirm that the country objects still appear as children of "Ulkeler" after Start.